Reading the red note sign on the beach works, but walking away afterwards breaks nearby interactions. The sign stays in the player's colliding entities and its "READ" floater keeps showing, so the floater for a shell lying close by never becomes the player's target and the shell cannot be picked up. When the player leaves a sign's interaction range, the sign should stop being a target. Its floater should disappear, and nearby items should become interactable again.

After the player reads NOTE_SIGN_RED and the message closes, he is back to Idle. When he moves off, nothing takes the sign out of Player.CollidingEntities, so its "READ" floater stays in InteractionIndicator.Floaters. Entities seem to register with the player when his collider enters their interaction sphere, but there is no matching step when he leaves. The stale entry then shadows the shell's "PICKUP" floater. The fix I want is symmetric with that entry path: a protected virtual OnTriggerExit on Entity. It checks that the collider belongs to the GameManager player, removes the entity with SafelyRemove, and calls UpdateTargetEntities so the floaters are rebuilt. Clearing the list from the movement code or when the message closes would be narrower, and it would miss leaving range in any other way. Subclasses such as Door that already override trigger callbacks may need a look to make sure they still call the base.

The existing test should go on past reading. It calls Continue on the message and steps one frame, because the player takes no input in the frame after a message closes. Then it taps away to the east and asserts Idle, that NOTE_SIGN_RED is no longer colliding, and that no "READ" floater remains. Next it taps toward the shell, waits for "PICKUP", checks that its Entity is that same shell and that "READ" has not come back, interacts, and waits for the shell to reach the inventory.